In "Uniformizare preturi", a resource whose stored price has more digits than the list shows (for example 1/3 lei) is not updated. The row stays at its old price while the other rows change, so prices are not actually made uniform.

Today, the database condition for each identifying column is built as ColoanaBazaDate = getValoareFormatata(value, linie, True). The value comes from the list, which holds the column at the list's decimal precision. For a float column, the stored value can differ from that in its last digits, so the equality matches no row. The UPDATE then silently changes nothing. I want a single helper, getConditieDB, used at every place that builds conditieWhereDB: here and in the other places with the same pattern. For numeric columns identified by kind rather than by WHERE, it compares ABS(column - (value)) < 0.000001. All other columns keep the exact equality. The DataTable condition, conditieWhereDS, stays exact, because the list's own value matches itself.

I keep columns whose Salvare is WHERE on exact equality, since I don't want to alter those user-supplied conditions. The IS NULL OR branch is untouched. The test should add a case with a price of 0.3333333333333333. It should check that the low row moves and that the 40 lei row keeps its markup and text.